When the ListView is set to grid layout, adding an item (whether a view item or a list item) still resizes the content as though it were a vertical list, so grid lists end up with the wrong content size. Separately, the list's reset call fails when the GameObject has no ScrollRect. Grid lists should size correctly, and lists without a ScrollRect should work without errors.

Both add paths build the item, set lvi.listView to this, append it to m_Items, and then always call _ResizeVerticalContent. That ignores m_GridLayout, even though the class already has grid-aware sizing in _ResizeGridContent. So in grid mode the content rect probably grows by a full item height for every item instead of once per row. The simplest fix is to branch on m_GridLayout at those two call sites and pick the matching resize helper. I won't fold that branch into _ResizeVerticalContent itself, because other callers, such as the button loop just above the scroll reset, probably depend on its plain vertical behaviour. That loop still resizes vertically, and I should check whether it also runs in grid mode.

The reset block calls GetComponent<ScrollRect>() and sets normalizedPosition to (1,1) with no check. If there is no ScrollRect, that throws a null reference. Guarding it with a presence check is enough. A test should cover adding several items in grid mode and confirm the content height follows the number of rows, and it should run the reset on an object that has no ScrollRect.